When a user groups the summary grid, the data endpoint fails because the service assumes every loaded item is a row carrying an int Id. Grouped requests should return the grouped data, along with totals, summaries, group count and column metadata, instead of erroring.

Right now, after DataSourceLoader.LoadAsync runs against summaryQuery, the service turns loadResult.data into pageList. It then reads Id from each anonymous-typed row by reflection and casts the value to int. The existing comment already says this only holds while no grouping reshapes loadResult.data. Once the client sends grouping, the items are group objects that have no Id property. GetProperty("Id") then returns null, and calling GetValue on that null throws. Any enrichment that comes after and depends on pageIds cannot apply to groups anyway.

So I'll detect that case up front: if any item in pageList lacks an Id property, return early. The early response carries data, totalCount, the summary cast to object[], groupCount and metaColumns, all as loaded. I check for the property itself rather than inspecting loadOptions.Group. That protects the cast directly, however the data ended up reshaped. An empty page has no items, so Any is false and it still follows the normal path. A test should send a grouped request and assert that no exception is thrown and that groupCount and summary come back. A second test should confirm that ungrouped requests are unchanged.